Saving the town copy table loses data. A column whose header the loader doesn't recognise is dropped on load and written back as an empty cell. Any content in such a column is wiped after a load/save round trip. Unknown columns should keep their original cell text when the table is saved, so that editing the table never erases data the code doesn't model.

Today the loader maps unknown headers to "NODEFINE". During parsing, that case does nothing with the row's asValue array. In SaveToFile, the "NODEFINE" case appends an empty string. So the column's position in the layout survives, but its contents don't. The row struct has no field that could hold arbitrary columns. Adding one per unknown column isn't possible, because those columns aren't known ahead of time. A per-row side table keyed by the struct instance, mirroring the existing spaceList, fits the pattern already in this class.

I'll keep the whole asValue array for any row that hits a NODEFINE column. On save I'll look it up and write cells[i], guarding against a short array. The dictionary also has to be cleared along with spaceList at the start of a load, so stale rows from a previous load don't linger. The same fix belongs in the sibling table classes. A test should load a file with an extra unknown column, save it, and check that the cell text comes back unchanged.